Loading a model file whose ConBem section is missing or uses a different tag corrupts everything read after it, because the marker string is consumed regardless. Initializing a ConBem record with no data, and asking for an attribute list before any list exists, both throw null reference exceptions. These cases should be handled without crashing.

Today `Read` on the ConBem pool calls `ReadString` and, if the result is not "CONBEM", returns true. The string is already consumed by then, so the next section's reader starts partway into its own data and misreads it. I'll record `BaseStream.Position` before reading the tag and reset to it on a mismatch. The return value stays true, so an absent section remains acceptable, but the stream is left where it was. This relies on the stream being seekable, which file-backed readers normally are. Wrapping the read in try/catch would not fix the position.

The record's `Initialize` always calls `m_data.Initialize()`, even when `m_data` was never allocated, and `GetAttrList` dereferences `pPool.m_pList` with no check. I'll guard `m_data` with a null check. `GetAttrList` will return false when the list is null, which matches the failure value `GetList` already returns. Tests should check that reading a stream without the tag leaves the position unchanged so the following data still parses. They should also call `Initialize` and `GetAttrList` on empty objects and confirm neither throws.